In the game settings view, the invite, tip, ReplayKit, help and copy buttons each run their action several times per click after the view has been opened more than once. Each tap should run its handler exactly once, no matter how many times the settings view has been opened, so that toggles do not flip repeatedly and copy or help actions are not duplicated.

The open routine fires GAMESETTING_VIEW_OPEN and then adds OnInviteOff, OnInviteOn, OnTipOn, OnTipOff, OnRePlayKitOff, OnRePlayKitOn and OnHelpButton to the UIEventListener onClick delegates, and adds OnCopyClick to m_ButtonCopy.onClick. UIEventListener.Get probably returns the same listener component on later calls, and the view object is probably reused rather than destroyed. If so, every reopen appends one more copy of each handler, and a single click runs all of them.

My fix is to remove each handler right before adding it. Removing a delegate that was never added does nothing in C#, so the first open is unaffected. This keeps exactly one subscription per handler. I prefer it to a "subscribed already" flag, which could go stale if the view is rebuilt. Still to check: whether a close or destroy path also unsubscribes; this change does not depend on one. A test should open the view, close it, open it again, then click each button once and check that each handler runs only once.